The entity search on form fields uses state names that no longer say what they mean. A linked entity shows up as "no results", a dismissed search as "pending entity link", and the unlinked link state is called "detached". The search priority is a bare number. On top of that, the completeness stage that an unfinished search blocks is hard-wired per form category, and unexpected categories only log a warning. I want the search to report meaningful states, and I want the blocked stage to come from each form's own configuration so that new form kinds need no code change.

Today the entity search keeps two pieces of state: a link state fed from field metadata, and a search state that drives completeness and whether a search may run. When metadata reports Linked, the search state is set to NoResults and any running search is cancelled. Pending maps to PendingEntityLink, and Detached falls back to None or Results and may start a search. IsStateSearchable blocks searching in NoResults and PendingEntityLink, and CalculateIsComplete treats those same two states as complete. The behaviour is sound, but the names hide it. "NoResults" really means "linked", and "Pending" really means "the user dismissed the search".

I'm moving the search to the renamed vocabulary that the rest of the data model now uses. EntityLinkState becomes Unlinked, Linked and Dismissed. EntitySearchState becomes None, Searching, SearchComplete, Failed, Linked and Dismissed. The execution path sets Searching when the query changes. It moves to SearchComplete when results arrive while in Searching or Failed. On an exception it sets Failed and returns ExecutionResult.Failure. The mapping is one to one, so IsStateSearchable and CalculateIsComplete keep their meaning: Linked and Dismissed are complete and not searchable, and anything else is complete only when there are no results. SetPriority now takes SchedulePriority values instead of 0 and 1. Normal is used when execution starts, and High when a priority search is queued. The activation check compares against ActivationReason.Edit, which is what the form view model now passes when it activates a form for editing.

IsEditable needs a cast to IField. The internal field type probably exposes more than one IsEditable now, and the call is ambiguous without it. I'll check the member there rather than guess. I'm also importing the Services.Form namespace, which probably holds IField or SchedulePriority.

The bigger change is in GetBlockedStageForForm. Today it switches on FormCategory. OfficerSafety and VictimReceipt return their own stages. A long list of other categories logs a warning and falls back to OfficerSafety, and an unknown value throws. Every new category needs an edit here, and the fallback hides bad setups. I could keep the switch and just add cases, but that keeps the coupling. Instead I'll read BlockedStagesForIncompleteEntitySearch from the root node's FormInfo, so the form definition decides. The name is plural but the method still returns a single CompletenessStage. I still need to check whether that type is a flags value or whether the naming is just loose.

Edge cases. FormInfo has to be populated on every root node that can host an entity search. Otherwise this becomes a null dereference where the old code had a warning, so I need to confirm where FormInfo is built and what default it gives forms that used to hit the warning branch. The catch block still sets state without a context, as before. Other users of these enums, such as view models, converters and serialized metadata that stores LinkedState, must move to the new names too. Persisted values may need care if they are stored by name.

Tests should cover the following. Metadata reporting Linked yields the Linked state and completeness, and cancels the search. Dismissed yields the Dismissed state. Unlinked with prior results yields SearchComplete and restarts the search. A changed query moves to Searching and then SearchComplete, and a recovery from Failed also reaches SearchComplete. An exception yields Failed and Failure. Priority is set to High for priority requests and back to Normal on execution. Searching only happens after activation for Edit. The blocked stage equals whatever FormInfo provides.